The permission mapping code forces the WarningChildClosed value from the right descriptor into a short. The field's type is being widened or changed elsewhere, so this conversion either truncates the value or no longer compiles. The permission object should carry the value through exactly as the descriptor holds it.

In both places where a permission is filled from a right descriptor, WarningChildClosed gets an explicit (short) cast on rightDesc.m_WarningChildClosed. The neighbouring fields are cast too: (string), (bool), and the status enum. That suggests the descriptor exposes loosely typed members. The short cast is the problem. Once WarningChildClosed on the permission type and m_WarningChildClosed on the descriptor share a type that is not short, the cast is wrong. It can narrow the value, or fail outright if the member holds a boxed non-short value. Dropping the cast and assigning directly lets the compiler check that the types match, and it stops the data from being coerced silently.

I will change both spots, the PR construction and the update of _permission, so the two paths stay consistent. The declarations on the permission class and on the descriptor struct probably need the matching type change too, and I still need to check them. A test should map a descriptor whose m_WarningChildClosed is above short range, or of the new type, and confirm that both mapping paths return it unchanged.